Three profile-management problems in the Creator mode bar and OSD need fixing. The add-profile dialog keeps its state between opens, so a new add can start with leftovers from the previous one. After a profile is deleted, the page sometimes does not switch to the fallback mode's content. After a custom profile is renamed, its OSD page is still registered under the old name, and the mode buttons keep showing the old name. Each add should start clean, delete should always land on a real page, and rename should carry the page and the button label over to the new name.

Right now a single UC_Add_Profile_Creator is built once in the constructor, and its OnCancel and OnAddProfile handlers are wired in SubscribeEvent. Add_Mode_click only refreshes its profile list and shows it, so whatever the user typed last time stays in the control. I'll build a fresh dialog inside Add_Mode_click and hook up both handlers right there. Then I'll drop the constructor instance and the SubscribeEvent subscriptions, because otherwise a stale instance would keep handlers nobody needs. I'd rather do this than add a reset method to the control, which would have to track every field. Each replaced instance still holds the handlers pointing back at this page, but it isn't referenced afterwards, so this probably doesn't matter.

After a delete, the code checks the lastMode button and calls stack_button_Click. That button may already be the one recorded as selected while the page still shows the deleted profile, so stack_button_Click probably treats the click as no change and does nothing. I'll clear DataCenter.OldMainMenuSelected just before the call so the switch always runs.

For rename, the save path clears iSCustomProfileRename_Creator and updates CurrentFileName_Creator, but the tab dictionary stays keyed by the old file name. The view models get a RenameTab that moves the page to the new key if one exists. I'll call it with the old name before CurrentFileName_Creator is overwritten, and then call UpdateModeRbtns so the button labels follow. The non-Creator page needs the same fix. Tests should check three things: reopening the add dialog shows an empty form, deleting the selected profile switches the visible page, and after a rename the page is found under the new name with the button relabelled.